The snapshot helper that serializes the customer and audit tables to a comparable string gives nothing useful when either table is empty. A snapshot of an empty table should still be a usable string, so before/after comparisons keep working when a table has no rows.

The snapshot query turns dbo.CustomersBillsTb and dbo.AuditLogTb into XML with FOR XML RAW, one ROOT per table, and joins the two converted strings with +. When a table has no rows, its FOR XML subquery yields NULL rather than an empty root element. In SQL Server, NULL concatenated with anything is NULL. So if either table is empty, for example an audit log that has not been written to yet, the whole scalar is NULL. Convert.ToString then probably gives an empty string, and that snapshot can match another one even though the other table's rows differ.

I wrap each converted fragment in ISNULL with N'' so that an empty table adds nothing and the other table's XML is kept. I keep one scalar query and do the fix in SQL, not in two separate C# calls. The ordering and the base64 binary settings stay as they are. A test should take a snapshot with the audit table empty, change a customer row, and confirm the snapshots differ.